When the Facebook profile-picture query for the current player fails, the player-photo coroutine in FBRanking never finishes. It keeps waiting for a URL that never arrives. A failed query should end the wait cleanly and skip the picture download, so the ranking screen doesn't hang on a coroutine that never completes.

Right now the photo routine sets url to string.Empty, calls FbHelper.GetProfileUrl and yields each frame until the callback changes url. It then always starts DownloadPicture. The callback casts response["picture"] and its "data" entry straight out of result.ResultDictionary. If the query fails, that lookup or cast throws before url is assigned. url stays empty, and the loop probably waits on that value, so it spins forever.

I'm choosing to set url to null as the first statement in the callback. Any run of the callback, even one that throws partway, then releases the wait. After the loop, I only start DownloadPicture when url is non-null. I could instead wrap the parsing in a try/catch or check result.Error. But the null marker is smaller, and it also covers response shapes I haven't anticipated. On failure the callback passed in is never invoked, so callers need a look to make sure they don't depend on it. A test should feed a failed graph result and check that the coroutine ends with no download, and that a valid result still downloads the picture.